The development-levy window code ("Poplatok za rozvoj") won't compile in the X# port. Methods that return the opened window or the init window as a usual hand back a bare object, and the caller-supplied SELECT is passed to SQLSelect untyped. Both of these fail to convert. The module needs to build and behave as before so the window can open again.

Several methods are declared to return a usual. The opener creates a RozvojOkno, sends NaplnG_CISDRUHRozvoj with "ROZ" and returns the window. The "init" branch of the pTyp dispatcher returns okno. The browse opener returns pform after show and StavRiadok. In each case the value returned is held in an object-typed local, and the compiler probably won't convert object to __Usual on its own. I wrap each one in new __Usual(...) so the usual carries the real window instance. I could retype the locals as RozvojOkno, but pform and okno are used through late-bound Send calls, so leaving them as object is less disruptive. The final "return oSel" apparently compiles already, so I'm leaving it alone.

In the custom-SELECT path, pselect is a usual, and SQLSelect's constructor needs a string, so I cast it with (string). Probably callers always pass a string there, but a non-string argument would now fail at that cast. That's worth noting. The new RozvojOkno partial class and the added column symbols belong to the same porting effort. A test should check that the window opens via the opener and via "init", and that a custom SELECT still either opens the form or returns the select when OpenOkno is false.